The offers test class includes a case that opens the DLC reward window for DLC 1 directly and presses its buttons. The game itself never opens that window; only the store's ownership check does. So the case doesn't describe player-reachable behaviour, and it depends on a store-driven path. The offers tests should cover only what the game itself shows, and this case should no longer be in the suite.

Right now `DlcWindowsOkAppliesItsRewardsOnce` calls `SteamDLCWindow.instance.ShowDLC(1)` itself. Its own comment admits that nothing in the game calls this. It then presses `OkButton` twice and `GetButton` once on the `SteamDlcItem`. Finally it asserts exact deltas of 50 gems, 500 gold and 50 VIP points, and that `steamUsedDLC` equals "1|". Those numbers come from the DLC data file rather than from anything the offers flow controls. The whole case is anchored to a window that only the store's ownership check opens. It doesn't fit alongside the other offers tests, which drive screens a player actually reaches. I'm dropping the case outright rather than rewriting it. The code offers no in-game entry point to reach this window through, and I don't want to describe or simulate the store's check inside a gameplay test.

Nothing else in the class needs to change. The preceding backpack test and the class's disposal stay as they are. I should still check whether `ReturnWith` or the `SteamDLCWindow` and `SteamDlcItem` references are used elsewhere in the test project, so no helper is left dead. I should also check whether any fixture cleanup existed only to reset `steamUsedDLC` for this case. The remaining offers tests should keep passing unchanged, with `TestGame.AssertNoExceptions` still guarding them.